The IPC message contracts in the AlviRel.Agent.Communication.IPC.proto namespace, such as InterceptorContextArgs, still depend on the AlviRel.ProtoBufNet serializer namespace. The project wants these contracts built against the standard ProtoBuf namespace instead, so they use the same protobuf-net types as the rest of the codebase and no longer need the separate AlviRel-prefixed copy. Wire behaviour must not change. Field numbers, names, data formats, defaults and extension handling should stay exactly as they are, so the controller and its peers keep reading each other's messages without any difference.

Today InterceptorContextArgs is a sealed internal contract class tagged with AlviRel.ProtoBufNet.ProtoContract. It carries three int members: interceptorContextId, processId and threadId. They use field numbers 1, 2 and 3, are all optional, use TwosComplement, and each defaults to zero through DefaultValue. The class also implements AlviRel.ProtoBufNet.IExtensible with a private extensionObject field. GetExtensionObject is implemented explicitly and hands off to Extensible.GetExtensionObject. Every serializer attribute and type reference is fully qualified through global::AlviRel.ProtoBufNet, and there is also a using directive for that namespace.

The goal is to move this file onto the ProtoBuf namespace. The simplest faithful way is to swap the namespace prefix throughout and change nothing else. I'm keeping the fully qualified global:: form instead of leaning on the using directive, because that matches the existing style and avoids ambiguity if both namespaces are ever referenced at once.

The sibling contracts need the same treatment in this pass: RegisterProfilerShutdownArgs, RegisterNodeArgs, and the RequestHeader/ResponseHeader pair, plus other files I haven't gone through yet. If they are left half-migrated, two serializer namespaces get mixed inside one IPC channel. The header file has a slightly different form. Some of its references are written without global::, as AlviRel.ProtoBufNet.IExtension, and those need their prefix swapped too. I still need to check the project references to confirm the standard protobuf-net assembly is available. I also need to check any serializer call sites outside these contract classes, such as Serializer.Serialize or DeserializeWithLengthPrefix, because they probably name the old namespace as well.

Edge cases are about the wire format, not the code. Zero-valued optional fields are omitted when sent, so the receiver cannot tell zero apart from missing. That has to stay identical under the new library, and nothing here should quietly turn IsRequired on or change the defaults. The headers rely on FixedSize producing fixed32 values so the encoded header is always 10 bytes. A test should therefore round-trip InterceptorContextArgs with non-zero and zero values. It should also assert that RequestHeader and ResponseHeader still encode to exactly 10 bytes for arbitrary cmd/status and sizeOfMessage values. Ideally it would also compare the byte output against bytes produced by the previous serializer, to show the two stay compatible.